Converting a ray into a canvas position fails when the ray's direction has no x-component, for example a camera looking straight down the z axis. The solver then reports the ray as parallel to the drawing plane and returns zero. It should give the correct plane coordinates for any ray that is not truly parallel.

The current solver writes p1 + t*e1 + u*e2 = o + s*d and removes s by crossing with d. It keeps only two of the resulting components: the ones built from the x-y and x-z pairs (rX, mX, mY and qZ, mZ, nZ). Each of these terms is multiplied by d.x or pairs d.x with another axis. If d.x is zero, mX, mY, mZ and nZ become e1.x*d.y, e2.x*d.y, e1.x*d.z and e2.x*d.z, so D = mY*mZ - mX*nZ cancels to exactly zero. The "parallel" branch then returns Vector2.zero even though the ray hits the plane. A ray along the z axis, which is probably the usual view direction, hits this every time.

Picking a different pair of components would only move the blind spot to another axis. Instead I solve the 3×3 system with Cramer's rule using triple products. D is e1·(d×e2), t is −deltaPos·(d×e2)/D and u is d·(e1×deltaPos)/D. This uses all three components, and D is zero only when d really lies in the plane. I keep the exact D == 0 check and the Vector2.zero return. Nearly parallel rays can still produce very large t and u, which is no change from before.

Tests should cover:
- a ray along z aimed at a known interior point, with the expected (t, u) checked before ConvertPlaneToCanvasPosition;
- rays through p1, p2 and p3, which should give (0,0), (1,0) and (0,1);
- a ray lying in the plane, which should still return zero.

I should also check whether any callers were working around the old zero results.